The NPC name loader in NPCNames walks the XML with loop variables named topM and nods, which say nothing about what they hold. That makes the two-level traversal hard to follow. Rename them so the code reads clearly, without changing which names get loaded.

The method takes the children of the document's first node and treats each one as a level. For each level it scans the child nodes and adds the InnerText of every node named "entry" to nameArray. Anything else is skipped, which the comment above the loop already says. The code works, but topM and nods are unclear abbreviations. Someone reading it has to work out that the outer list holds level nodes and the inner variable is one child of a level. The comment and levelcontent already use the word "level", so I'll rename topM to levels and nods to child to match.

This is a purely local rename. Both variables are declared inside this method, so nothing else in the file or project needs to change. The counter i, the "entry" check and the use of InnerText all stay as they are. A test would load a small two-level XML with some "entry" and some non-entry children. It should check that nameArray ends up with exactly the entry texts, in document order, the same as before.